The expense voucher entry screen has nothing to bind its travel-request and travel-type pickers to. Today an employee filing a travel expense cannot pick which approved travel request the voucher is for, or choose a travel type. The picker should offer only the employee's approved requests that are not yet on a voucher, newest first, with purpose and from/to cities shown. The travel-type list should list every travel type alphabetically. Without these, vouchers cannot be tied to their trips.

This helper class fills SqlDataSource controls for lookup grids. Each method sets the connection string through GlobalFunctions.ServerDecodeData(provider), sets the provider name to System.Data.SqlClient, and builds a SelectCommand. The existing employee lookup pastes a where fragment into its SQL. I'm adding two more lookups in the same shape: the ref int rows and ref SqlDataSource ds signature, plus the extra string arguments. That way the voucher page can call them just as it calls the others. Some of those arguments go unused for now, such as a4, claimType, and empCode in the travel-type lookup. I keep them anyway because the caller probably passes them.

For travel requests, I select TravelReq rows for the employee where AppStatus = 'A'. I drop any request that already has a TravelExpenseMast row with the same TravelReqId, so one trip can't be claimed twice. The from and to city names come from ExpenseCityMaster through LEFT JOINs, so a request with a missing city still shows up with a null name. Results are ordered by FromDate descending. Unlike the string-built where clause, the employee code goes in as a parameter named p0 typed Int32. I clear SelectParameters first, because the same data source may be rebound for another employee and would otherwise pile up duplicate parameters. The travel-type lookup is a plain ordered select on TravelTypeMaster.

A test should check that a request that is approved and already on a voucher is left out, that a request that is pending or rejected is left out, and that rebinding for a second employee leaves exactly one p0 parameter.